The test helper that drives modal windows can hand the same window to the test's handler more than once. This happens when a window is still visible after its close has been requested, or when closing it opens another dialog. The result is duplicate entries in the returned text and repeated close attempts. Each modal window should be reported and handled exactly once, so tests can assert reliably on dialog sequences.

Today `Modal` takes a snapshot of the open forms in `before`. On every 100 ms timer tick it picks the last visible form that is not in that snapshot. It records the form's title and `MessageText`, then calls `onWindow`. Nothing remembers that a window has already been processed. If `onWindow` closes it through `BeginInvoke`, which is necessary when the close opens another modal dialog and would otherwise block inside a nested message loop, the form stays visible for a moment. The timer keeps firing, possibly re-entrantly inside that nested loop, and can select the same window again. That appends a duplicate line and calls `onWindow` twice.

I'll replace the fixed array with a `List<Form>` called `handled`, seeded with the forms already open. Each chosen window goes into it before `onWindow` runs, so a re-entrant tick skips it. Waiting for `Visible` to turn false instead would not close the gap left by a deferred close. The doc comment should state the once-only contract and the `BeginInvoke` expectation. A test should check that a single error box, such as the wrong-bin message, appears once in the returned string. It should also check that chained dialogs each appear once, in order.